The NCLP record reader assigns the wrong types to many attributes. indsps, indspp and poradi are read as 32-bit ints. gesce, plati_od, plati_do and dat_zmen are read as date-times. md, min, max, mh, stav, aktual and pristup are kept as plain text. Valid large integers get dropped, free-text values such as gesce and poradi are rejected, dates gain a time part, and numeric limits cannot be used as numbers. Each attribute should be read as the type its schema declares, so that valid documents load completely and typed values can be used directly.

At present every attribute of this record is read through xr.Try, which gets a lambda and the schema file plus the line number of that attribute's declaration. A value that does not convert fails inside Try and leaves the field unset. The conversions themselves are the problem. indsps, indspp and poradi use ReadContentAsInt. gesce, plati_od, plati_do and dat_zmen use ReadContentAsDateTime. md, min, max, mh, stav, aktual and pristup use ReadContentAsString. None of these choices follows the declared types, so both directions go wrong: some valid content is refused and some typed content is never checked.

I want to bring each attribute into line with its declaration. For the unbounded integer attributes (indsps, indspp, stav, aktual, pristup) I'll use System.Numerics.BigInteger.Parse on the string content. An int would reject values that the integer type allows, and ReadContentAsInt is exactly that kind of fixed-width read. For md, min, max and mh I'll use System.Xml.XmlConvert.ToDecimal. It follows the XML lexical form independent of culture, whereas decimal.Parse would depend on the thread culture for the decimal separator. For plati_od, plati_do and dat_zmen I'll use obvaRel.Xsd.AtomicTypes.Date.Parse rather than a DateTime read, because these are dates: forcing them into a date-time invents a time of day and probably mishandles an optional zone suffix. gesce and poradi become plain strings, since their declarations evidently don't constrain them to a date or a number.

The same approach is needed in other generated readers. Neighbouring readers for ds_idu_nrnar and ds_idu_nrrod get the same treatment: BigInteger, obvaRel date and year types, or raw strings, chosen per declaration. I'll keep the pattern consistent rather than adding per-reader helpers. The properties on the NCLP type must change to match: BigInteger for the integers, decimal for the limits, the obvaRel Date type for the dates, and string for gesce and poradi. That code and every consumer of those properties still needs a look, since changing a property from int or DateTime will break callers. The comment just above these reads describes which attributes are parsed as which types. It will no longer match what the code does, so I need to check it and rewrite it to fit.

Edge cases. BigInteger.Parse(string) uses integer number styles and the current culture. It should tolerate surrounding whitespace, but I should confirm how it treats a leading plus sign and culture-specific negative signs. An empty attribute makes BigInteger.Parse, XmlConvert.ToDecimal and probably Date.Parse throw. That exception goes through Try, which leaves the field unset and carries the attribute's schema line. XmlConvert.ToDecimal rejects exponent notation, which matches the decimal lexical space.

Everything else in the method keeps its current shape. Each attribute is still looked up by local name with an empty namespace, and each still passes the same schema path and line number, 658 through 702, so failure reports keep pointing at the right declaration.

Tests should pin down the following:
- indsps holding a value beyond the int range parses.
- md written as "1.5" parses under a culture that uses a comma separator.
- plati_od with and without a zone suffix comes back as a date with no time part.
- gesce holding arbitrary text, and poradi holding a non-numeric value, are kept verbatim.
- A malformed stav leaves the field unset, with Try reporting line 697 of the schema.